When this save DTO is handled through the IBillIndexAgreeOn interface, a bill date set that way is stored apart from the public BillDate. The two can disagree, so code reading the public property may see a stale or empty date. Both views should always show the same value.

Right now the DTO declares a public BillDate and also implements IBillIndexAgreeOn.BillDate explicitly as its own auto-property. That gives the explicit member a separate backing field. Anything that writes the date through the interface, probably shared bill-index agreement logic, leaves the public BillDate unchanged, and the reverse is also true. The comment above the member says outright that the two are not kept in step. That hidden split is the bug.

I'll make the explicit implementation forward its getter and setter to the public BillDate so there is only one store. I could drop the explicit implementation and let the public property satisfy the interface implicitly. That would only work if the public property's type and accessors match, which I'd still need to confirm, so forwarding is the smaller and safer edit. I'll update the comment to match. A test should set the date through the interface and read it from the public property, then do the same in the other direction, and check that null round-trips too.